Several test classes each keep their own copy of the code that finds the repository folder (where BackEnd.sln is), and some also copy a "run a program and check it succeeded" helper. The copies differ slightly. I want one shared way, so every test finds the folder the same way.

Right now the EntegrasyonTests constructor finds the root on its own. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName(root.TrimEnd('/')) until BackEnd.sln exists. The other classes do the same walk with DirectoryInfo.Parent, some inline and some through RepoRoot() or Kok(). KitchenPrinterTests and the printer tests also each carry an identical Calistir that runs a process, reads its output, asserts exit code 0 and returns the output. If no BackEnd.sln is ever found, the string walk probably ends on a null path and the DirectoryInfo walk on a null Parent. Either way the test fails with an exception rather than a clear message. I am not changing that, only unifying it.

I'll add one static helper class holding the DirectoryInfo-based Kok() and the shared Calistir. I'll point the constructor here and the other start-script callers (web API, pages, licence site, stubs, printers) at it, and drop each local copy. Any System.Diagnostics using that is no longer needed goes too. In this constructor the root still serves as WorkingDirectory for the flock'd stub-start bash command, which stays as it is. No new test is needed. The existing tests that start the scripts are the check that the root still resolves.